The room-handling code around bonus spawning, custom properties and level loading carries leftover noise: casts that do nothing, ToString calls on values that are already strings, and temporaries that are assigned and immediately returned. It makes the code harder to read and hides what the logic actually does. I want these spots tidied so that each method reads as plainly as its intent, with no change in behaviour: the same bonus types are picked, the same property keys are stored and read, and levels are instantiated exactly as today. Similar leftovers in neighbouring client code should get the same treatment.

Today SpawnBonuses and SpawnBigBonuses turn the int from UnityEngine.Random.Range into a byte and then into BonusTypeEnum. The ranges are 0 to 2 and 2 to 4 with an exclusive upper bound, so the values are 0 through 3. A direct explicit cast from int to the enum gives the same member, so the byte step adds nothing. GetBonusSpawnNode stores the LINQ result in a local n only to return it. The GetCustomProperty overloads and SetCustomProperty call key.ToString() on a parameter that is already a string, which just returns the same string. The level loader applies "as GameObject" to the result of Instantiate.

None of this is a bug. It is clutter that makes a reader wonder whether a conversion matters. So I drop the intermediate casts and ToString calls and return expressions directly, without restructuring anything. I considered folding the two GetCustomProperty overloads together or caching the lookup in a TryGetValue-style read, but that changes code shape beyond the goal. I am keeping this to pure redundancy removal so it stays easy to review. The comments about the Random.Range bounds and about the generic overload not converting mismatched types stay as they are.

There are edge cases worth a quick check. Removing the "as GameObject" only compiles cleanly if prefab is declared as GameObject, so that the generic Instantiate returns GameObject. It probably is, but I will confirm the declaration. With a null key, key.ToString() used to throw a NullReferenceException. Now the null reaches ContainsKey or Hashtable.Add directly, which likely throws a different exception type. No caller should pass null, but the failure mode shifts slightly. The enum cast relies on the values 0 through 3 being defined members, which is unchanged. In the other client files the same pattern applies: a temporary res in the room-time check, a redundant "as BasePlayer" on npc, and local copies of the opcode and client state before comparing or switching.

A test should show that behaviour is unchanged. Over many calls, the small-bonus spawn yields only the first two enum values and the big-bonus spawn only the next two. A property set through SetCustomProperty reads back through both GetCustomProperty overloads. A value of the wrong type still returns the default. A missing key returns the supplied default.